After a reset of the stage, portals that are still flying can be hidden and recycled by their flight animation before their explosion finishes. Also, when the tick is already high at the moment of a reset, a new portal launches on every following tick instead of one per interval. Both glitches need fixing so each portal is cleaned up once and launches stay evenly spaced.

Today, when stage triggers are cleared (either those behind the current stage or every entry in flyingStageTriggers), I start DoParticleExplosion and, in its callback, Hide. But each trigger's transform is probably still running its flight tween, and that tween's completion can also hide and recycle the portal first. The explosion callback then acts on an object that has already gone back to the pool. Killing the transform's tweens with DOKill before the explosion means only the explosion path handles the cleanup. This has to happen in both clearing loops.

In the tick handler, when val is nonzero and exceeds loopNumber * stageTriggerInterval, I only increment loopNumber. After a reset lowers loopNumber while val stays high, the condition stays true for many ticks, and each one launches a portal. Setting loopNumber to val / stageTriggerInterval + 1 with integer division moves it past the current value in one step. A test should reset with a large val and check that only one launch happens before the next boundary is reached.